In the friends window, the send button does nothing while the inbox is open. A player who gets a lives or key request cannot answer it, and the message stays in the inbox. Pressing send with inbox messages selected should answer each request with a life or key and clear those messages.

Right now `Send` only handles `LivesRequestWindow` and `UnblockRequestWindow`, and returns for any other window type, so the inbox is a dead end. I'm adding an inbox branch before that check. For each selected row, a `LIVES_REQUEST` is answered with `LIVES_ANSWER` and an `UNBLOCK_REQUEST` with `UNBLOCK_ANSWER`, carrying `levelToUnlock` for the key case, through `PubnubAdapter.SendMessage` to the sender. Any other message, such as an answer someone sent us, is just taken. In every case the message is removed with `RemoveInboxMessage`. I collect the selected rows with `ToList()` before looping, so removing messages doesn't upset the enumeration. Afterwards I refresh the envelope button and the inbox list, so the UI doesn't show stale messages.

`Send` has to become public so the test can call it. Separately, I'm moving the `ArgumentException` catch from around the `PlayLevel` call into `PlayLevel` itself, around `Scene.BuildGame`. The test should select one lives request and press send. It should then check that the inbox is empty and the envelope is hidden. Finally, it should check that the original sender receives exactly one `LIVES_ANSWER` from the right uuid.